In the word-count check, the variable that holds a bookmark's text is called componentName, even though it holds the text of the bookmarked range. b.Name is what holds the component's name. Please rename it so the code reads correctly. This is part of a wider cleanup of vague local names (b, temp, pattern1, start1) across the add-in.

The loop goes through the bookmarks and skips 参考文献. It reads b.Range.Text into a local called componentName and looks up the row in table_component by b.Name. It then strips that text two ways. OnlyChinese keeps only Chinese characters and full-width punctuation. A second pass turns everything outside the printable ASCII ranges into spaces and splits on spaces to count the Western words. The sum becomes currentWordCount, and for 正文 it is also stored in GlobalVariable.WordCount. The trouble is that the variable name suggests a component name while b.Name sits right beside it, so a reader could confuse the two.

I'll rename the local to componentText and update all its uses: the two Regex.Replace calls and the Split. Nothing else changes. The character classes, the DBNull check on c_WordLimit and the word-count formula stay as they are. Other files get the same kind of renames, including patternReferencePreFix becoming patternReferencePrefix. The declaration in GlobalVariable still needs a look so that it builds. A test only needs to show that the counts for each component come out the same as before.